Every kitchen test class opens a kitchen its own way: boot, mark the tutorial done, set level and category, load the scene, run a frame. Each copy is slightly different. Barbecue never sets the category, pasta never boots, and Go/Tap helpers are duplicated. A single shared setup would make the kitchens start consistently.

LevelTest, BurgerTests, PastaTests and BarbecueTests each repeat the same setup. The scene index always works out to 2 + category: 3 for barbecue, 4 for burger, 5 for pasta. The copies have drifted. PastaTests skips Boot(). BarbecueTests never sets GameManagerScript.categoryNum and runs EngineHost.Run(0.04f) instead of one Frame. I'll put one protected static helper on GameTest that takes category and level, does the full sequence and returns the GameManagerScript. Go and Tap move up as protected helpers too, so the private copies can go.

Callers keep their extras. Burger writes its saved PlayerPrefs before calling the helper, but the helper runs Boot() only after those writes. I need to check that Boot() doesn't wipe prefs. Pasta and barbecue seed Random before the helper, which also puts the seed before Boot() now, so it's worth checking that Boot() doesn't reseed. Barbecue adds one more Frame to stand in for its old time-based run. The existing tests should still pass unchanged.